The per-line character limit for the button board's display text is written as a bare 8 in several places in the USB packet-building code. It appears once in the call that wraps a button name, and again in each of the four per-line truncation checks. Each copy has to be kept in agreement by hand. If the display width ever differs or changes, some lines could be truncated differently from others. The limit should be defined once so that every line follows the same value.

Two places in the code depend on the display width. The method that builds a packet from a name wraps the text with `name.ButtonBoxText(8)` and puts the first two chunks into `line2_text` and `line3_text`. The method that builds a packet from explicit lines loops over `lines`. For indices 0 through 3 it checks whether `Length > 8` and, if so, truncates with `Substring(0, 8)` into `line1_text` through `line4_text`. That adds up to nine literal eights, all meaning the same thing, with nothing tying them together.

I plan to swap every one of these for a single `MaxCharsPerLine` member and leave the logic as it is. Since no other file changes, the constant has to be declared in this class, and I still need to check where it goes and that it equals 8. That keeps behavior identical. I'm not going to fold the four branches into a loop that indexes the line fields. It would be tidier, but it is a bigger change than the duplication problem calls for, and it would mix a refactor in with this naming fix.

The boundary conditions stay the same. A line of exactly the limit length is kept whole because the comparison is strict `>`. Longer lines are cut down to the limit. Tests should cover, for each of the four lines, input at the limit, one character over, and under. They should also confirm that a long name wrapped through `ButtonBoxText` still fills `line2_text` and `line3_text`, with each chunk within the limit.